The client no longer builds against the shared common enums, whose card-type, event and log-level member names have changed. When a move's member or partner card type is missing, the client model must still fall back to the regular member card for the member and to a permit for the partner, using the current names.

When this model is built from an item, a null MemberCardTypeId falls back to CardTypeIds.Member and a null PartnerCardTypeId falls back to CardTypeIds.Permit. The comment above the partner line records that the two fallbacks differ on purpose. Those member names appear to no longer exist in the shared CardTypeIds enum, so this code stops compiling. I will point the two fallbacks at the renamed card and permit members and keep the member/partner asymmetry. I could instead add aliases with the old names to the shared enum, but that would leave two names for each value. The same rename hits other client code: log calls using LogLevel.Information, and the relay-team checks on EventIds.Heading and Heeling. Those sites need the current names too.

The one real risk is meaning, not syntax. I still need to confirm that the renamed members carry the same underlying values as the old ones. Otherwise, moves with a null card type would quietly get a different id. A test should check three cases: a null member card type gives the regular card, a null partner card type gives the permit, and non-null values pass through unchanged.